Names in this collection are matched case-insensitively using the current culture's comparison. Under some cultures that comparison skips characters it has no weights for, so two different names can count as equal. One of them then gets refused or found in place of the other. Name matching should stay case-insensitive but never treat genuinely different names as the same.

The lookup loop walks the list and compares each item's Name with the requested name through string.Compare with ignoreCase true and CultureInfo.CurrentCulture. The case-insensitivity is intended: "series1" and "Series1" must count as one name. The culture part is the trouble. A culture-sensitive comparison may pass over characters that it has no sort weights for. Two names that differ only in such a character then compare equal, so the lookup returns the wrong index, or a distinct name is blocked as a duplicate. The result can also shift with the thread's culture.

I'll switch to StringComparison.OrdinalIgnoreCase. It keeps the case folding but compares character by character, so every character counts. I'm not choosing InvariantCulture with ignore-case, because that is still a linguistic comparison and could skip characters the same way. I'll update the comment to give the reason.

A test should check that "series1" and "Series1" still collide. It should also check that two names differing only by such an unweighted character both add cleanly. Any other name lookups in the project that still use the culture comparison probably need the same look.